In the database helper that queues files for backup, the insert, error-marking and removal methods all hold their record in a local variable called `b`. The name says nothing about what it holds, which makes these methods harder to read and review. The record should carry a descriptive Portuguese name that matches the rest of the code. Behaviour must stay exactly the same.

Three methods work on a `ModelDataBase` through a local named `b`. The first builds one with `LocalArquivo` and `DataHoraAdicao = DateTime.Now` and passes it to `dadosAEnviar.Insert`. The second finds one with `FindOne` by path, sets `MotivoErro` and calls `Update`. The third finds one the same way and passes its `Id` to `Delete`. A single letter hides that this is the queued record. The surrounding identifiers are Portuguese (`LocalArquivo`, `MotivoErro`, `dadosAEnviar`), so I'm renaming `b` to `registro` in all three methods for consistency. I'm leaving `LocalArquivo` and the differing lambda parameters `w` and `x` alone to keep the change narrow.

This is a pure rename. The null checks, return values and `try` blocks stay as they are, and each variable is local, so nothing outside these methods needs to change. The existing comments describe behaviour I am not touching: `FindOne` matches on path only, so a file queued twice has only the first entry found updated or deleted. I won't change that here. No new test is needed. Any existing insert, mark-error and delete tests should pass unchanged, and a compile check covers the rename.